Several test classes in SOLLAVIA.Tests (SearchTests, QueryTests, MaskDefinitionTests, LocalisationTests, TableManagementTests) each carry their own private copy of a helper that builds a unique name from a prefix plus part of a fresh GUID. The copies have already drifted: most keep 6 hex characters, but LocalisationTests keeps 8. I want a single shared helper that every test uses for unique names. Then a change to how names are made, such as length or format, happens in one place and the test classes cannot quietly diverge again.

Right now each test class declares `private static string Unique(string prefix)`. It returns the prefix followed by the first characters of `Guid.NewGuid().ToString("N")`. The tests use it to give inserted rows, tables, queries, subcategories and contexts names that cannot collide with earlier runs or with other tests in the shared database. Examples are `Unique("Region ")` for a RADEV event region, `Unique("E-")` for an IAEAEventID, and `Unique("Co-60 ")` for a nuclide isotope. The helper is trivial, but it is duplicated, and one copy (LocalisationTests) already cuts to 8 characters while the others cut to 6.

The tests already route everything through a `Database` class in the test project, using `Database.Execute` and `Database.Scalar`. That makes it the natural home for `Unique`, so every call becomes `Database.Unique(...)`. I considered a separate static utility class, or keeping the helper in one test class and having the others call it, as MaskDefinitionTests already does with `QueryTests.AddQuery`. But unique names exist to keep database rows apart, so they belong with the database helper. Calling a neighbouring test class for something this basic would also create an odd dependency. I need to confirm `Database` is a class I can add a public static method to. I will keep the prefix-plus-GUID shape so existing call sites keep their arguments and only need the `Database.` qualifier.

The edge case is the suffix length. I have to choose one length, and the shared version should probably keep 6, the majority. Some names become real table and function names, such as `[name + " No Serial"]` in a CREATE FUNCTION. A longer suffix makes those identifiers longer, so I should check that no generated name runs into an identifier length limit. A shorter suffix raises the chance of a collision between runs. Either way, whatever length `Database.Unique` settles on is what LocalisationTests will now get.

Every private copy goes, and every bare `Unique(` call in these classes and in the other test files that change has to switch to `Database.Unique(`. Otherwise the build breaks, which is a useful check that nothing is missed. No dedicated test is really needed. The existing suites exercise the helper. If I add one, it should pin down that the result starts with the given prefix, that two calls with the same prefix differ, and that the suffix has the agreed fixed length.